When the roll counter shows images but not length, the "total" value displays the good (netto) label count instead of the total, so total and defect figures are wrong. Closing the dynamic roll map window can also intermittently fail to hide it, or act on the wrong window.

In the counter update, when ShowLength is off and ShowImages is on, totalText is filled from currentCounter.NettoLabelCounter. The nearby comment says the defect count is total minus good, for example 1000 total and 950 good gives 50 defective. So the total must come from currentCounter.TotalLabels. Otherwise "total" just repeats the good count and the derived defect number is skewed, probably toward zero. workflowText stays on m_OrderService.Current.TotalNettoLabels. A test should feed a counter whose total and netto differ and check that totalText equals the total.

In the close path, the Background-priority BeginInvoke callback reads dynamicRollMapWindow.Window only when it runs, not when it is queued. The presenter is detached right before it, and whatever holds the window can probably be cleared or replaced before the dispatcher gets to the callback. Then the callback dereferences null or hides a newly created window. I will take the window into a local when queuing and hide that captured instance. I still need to check whether other deferred callbacks in this class read the window the same way.